A level's best score can legitimately be negative. The level selection screen treats a saved score of -1 as "never played", so it hides that best score and keeps the following level locked. Any real saved score, including -1, should count as a played level and be displayed.

Right now GuiStateLevelSelection reads each level's best score with PlayerPrefs.GetInt and a default of -1, then uses -1 as the marker for "no score saved". That marker decides two things. When best_score equals -1, is_next_level_unlocked is cleared. When best_score is not -1, the value is appended after "Best : ". The trouble is that a score can go below zero, since the score screen starts from level_info.startScore and subtracts part prices. A player who really finishes with -1 is therefore treated as never having played. The score display is wrong and the next level stays locked.

I'll change the sentinel to int.MinValue, which a real score won't plausibly reach. That default has to match at every point where the marker is checked: both comparisons in this file and the GetInt default in GuiStateScore. A proper "has key" check would be cleaner, but swapping the sentinel keeps the change small. A test should save -1 for a level and confirm that the level shows as played, displays -1, and unlocks the next level.